When a mail content item is reused for another mail, or its content is set again, the rule lines from the previous fill stay under the insert point. New lines are then added on top of them, so stale or doubled lines pile up. Each refresh should show exactly one rule line per displayed text line.

Right now the refresh path sets the text first. It then reads `LineSpan` and `GetDisplayLineCount()` from `mailContext` and loops `lineCount` times, calling `CreateLine()` and parenting each result to `lineInsertPoint` at `-nowLineSpan * i`. Nothing ever removes the lines made by an earlier call. Since this is a list item, probably recycled, every rebind adds another full set. If the new mail has fewer lines, the extra old ones also remain below it. I will keep a list of the GameObjects this item creates. Before the loop I destroy any that are still alive, then clear the list. I chose this over wiping every child of `lineInsertPoint` because that point might hold other children I don't own.

There are two details. `Destroy` is deferred to the end of the frame, so I also set each old line's parent to null. That way they stop counting as children right away, in case layout or child counts are read in the same frame. The null check covers lines already destroyed from outside. If `CreateLine` pulls from a pool, destroying its objects might conflict with that, so it still needs a look. A test should fill the item twice with different line counts and check that the child count under `lineInsertPoint` equals the second count.